The Galilean-moon position test finds each moon's line in the output by reading the labels from the program's own parameter table. If that table were wrong, the test would agree with it instead of catching it. The test should state the labels it expects by itself. The date-picker lookup is also copied from the settings tests and should be shared instead.

For each moon from 1 to 4, the test builds a regex from p.Get<string[,]>("var__main_mparam")[moon, 1], fetched on the UI thread. It then pulls the Y value that follows "<label>: ...X  " and compares it with the value computed from rd, uj and the tilt. That label presumably names the moon. Because the label comes from the application's own state, a broken table would make the test hunt for whatever the table says, which weakens the check. I will index a fixed string, "IEGC"[moon - 1], so moon 1 maps to I and moon 4 to C. The off-by-one matters here: the loop is 1-based, but string indexing is 0-based. This also drops a UI-thread round trip for each moon. The regex shape and the numeric assertion with its 1e-4 tolerance stay as they are.

Later in the same file, the test sets the date in frmgmset through an inline Controls.OfType<DateTimePicker>().Single() chain. SettingsTests already has a private Picker(Program p) helper with exactly that body, so I will make it internal and call SettingsTests.Picker(p). I will not add a second copy. That was probably the last use of LINQ in this file, so the System.Linq using can go, but I should confirm the build still compiles. The tests should still match all four moon lines and still replot after setting 2030-05-01 22:00.